When someone connects with a login that lacks the sysadmin role, the installer shows "Установка баз данных невозможна." and keeps Install disabled. But it still keeps that connection for everything else. "Список БД" and the other actions then run against a server the user was told they can't use. A refused login should leave the form in the same state as no connection at all, so those actions report "Нет подключения к серверу." The form tests should also cover this case next to the wrong-password one.

In the connect handler, the connection and its string are stored in sqlConn and connectionString before CheckRoleUser runs. Only enabling btnInstall and the success log line depend on the role check. So after a connection without sysadmin, the form holds a live handle. Actions that only look at whether a connection exists, such as btnListDB, go ahead with it. I'll move those two assignments inside the success branch, so the connection is kept only for a sysadmin login. I prefer this to adding role checks to each button. It keeps one source of truth: the stored connection exists only when the role check has passed. What I still need to look at is whether anything cleans up an earlier stored connection when a later attempt fails. The test only starts from the "no connection yet" state.

The test helper Connect always types "sa". I'll give it an optional login parameter that defaults to "sa", so the existing callers don't change. The mistakes test creates a plain login, form_plain, through the fixture. It connects with that login after the wrong-password step and checks three things: the "Установка баз данных невозможна." dialog appears, btnInstall stays disabled, and btnListDB then shows "Нет подключения к серверу.". That adds two dialogs. The GRBS dialog index moves to 4 and the total count goes from 3 to 5. I'll rename the test to say it also covers the missing-sysadmin case.

One edge case is the order of dialogs. The refusal message has to appear before the list attempt, and the test pins that down by index. The test also depends on creating a login on the test server. Probably the fixture's teardown or a later cleanup should drop form_plain so reruns don't fail on CREATE LOGIN. That still needs checking.